When connecting to an SBOX-M device fails in this firmware dialog, an error message appears and the dialog closes. The handler then keeps running as if nothing went wrong, including UpdateData. After a failed connect it should stop cleanly, so no further work runs on a closed dialog with an offline device.

Today the handler checks m_oFirmwareList.DeviceOnline. If the device is offline it calls DoConnectDevice(lUniqueID), and if that fails it calls DisconnectDevice, shows the hand-icon message box and calls Close(). Close() doesn't exit the method, though, so execution falls through. It reaches the TCP reset connection handling and then UpdateData, all on a dialog that is already closing and a device that never came online. The existing comment even says UpdateData still runs after Close. The fix is to return right after Close(). Guarding each later step on DeviceOnline would spread the check around and could still miss something. The backup and change-firmware dialogs have the same fall-through, so they get the same early return. I'll also rewrite the comments that describe the old behaviour.

One thing I need to check: the reset-connection teardown after the block comment currently runs even on failure. If it isn't already closed inside the failure branch, returning early could leave it open, so I'll look at what the branch disconnects before returning. A test should force DoConnectDevice to fail. It should then confirm the error is shown once, the dialog closes, UpdateData is not invoked, and no connection stays open.